The static factory methods on the message classes in the Master namespace, such as ActorInfo's CreateInstance and its ParseFrom overloads, use a local variable named __instance. Elsewhere the name differs (ShortEventInfo uses __FieldList__). The double-underscore names read like reserved identifiers and make these files harder to scan. We want one plain, conventional local name used throughout, with no change in behaviour.

In ActorInfo, CreateInstance builds a new object, calls Finish on it and returns it. Each ParseFrom overload (taking a byte array, a Stream or a CodedInputStream) gets an object from CreateInstance, calls MergeFrom on it and returns it. The only problem is the local variable's name, __instance. Nothing here affects behaviour. Sibling classes such as FigureAvatar, StoryLott, StatGrowthTable, CasualTalkMessage and MultiStoryEnding use the same pattern, and ShortEventInfo uses __FieldList__ in its place. I'll rename the local to result in every one of these methods. Callers see no difference, because the method signatures, the Finish and MergeFrom calls and the return values all stay the same. CreateEmpty still skips Finish.

I'll rename only the local and leave the method bodies alone, even though MergeFrom could be chained or the locals inlined. That keeps the change mechanical and easy to review. The name result shouldn't clash with any member in these methods, but I'll confirm with a build, since a field named result on a class would be shadowed. The edit has to cover every generated message class, including ones I haven't opened yet. Existing round-trip parse tests should still pass unchanged, and they are what confirms nothing moved.